The connection type and receiver mode names have been unified across the project, with one value for COM-port connections and one for Renlato mode. The Renlato firmware-upgrade view model still uses the old spellings, so it no longer lines up with the other update wizards. It also has a real bug: the update-mode connection opened after the 1 s wait is always opened as the master device. When a transmitter is being upgraded, that connection is therefore not set up for a transmitter. Please move this file to the shared names and open the update-mode connection for the device type actually being upgraded.

In this view model, three places call ConnectionManager.Instance.CreateNew with ConnectionType.RS232 and ReceiverMode.RENLATO. The first is the connection that sends the flash-hub command on _masterPort. The second is the live reconnect on _masterPort after the upgrade. The third is inside CreateConnection(int type), which opens _port. The other update wizards are moving to ConnectionType.Com with ReceiverMode.Renlato (or Undefined where no mode applies). This file should follow the same convention so every wizard describes a COM connection the same way. I'll switch all three calls to Com and Renlato. The D10 wizard's hub-update calls use Renlato, and this one is plainly the Renlato path, so Undefined would be the wrong choice here.

While checking CreateConnection I found a separate bug. Its fourth argument to CreateNew is type == Const.TRANSMITTER. The only caller, right after the 1 s delay, passes Const.MASTER, so that flag is always false, whatever device is being upgraded. The view model already holds the target device type in _type. Passing _type lets the transmitter flag follow the actual target, instead of hard-coding master or adding a second factory method. The flash-hub connection and the live reconnect stay on the master port with no transmitter flag. They talk to the hub, not to the device in update mode, so they shouldn't depend on _type.

Things to watch: _type has to be set before the upgrade task runs, which I should confirm where the view model is constructed. Resetting _seqNumber to 1 for the new connection is unaffected. Any other callers of the old enum members in files I'm not touching need a look so the build stays consistent. A test should check that a transmitter upgrade creates the update-mode connection on _port with the transmitter flag true, and that a master upgrade creates it with false. It should also check that both master-port connections use Com and Renlato.